When the player leaves the game for the login screen, the old loading screen is thrown away, but it keeps answering the loading events (load scene, new-hand ready, show and hide loading). The new login scene brings its own loading screen. So the events can reach a destroyed object or be handled twice. A loading screen that is gone should stop responding to these events.

SceneLoader registers its handlers for UIMsg_LoadScene, UIMsg_NewHandOk and UIMsg_Loading with the MsgEventCenter singleton during setup. It probably also registers UIMsg_HideLoading there. It never unregisters them. An old comment hedges on this, noting that each registration creates a new delegate. Until now the loader was kept across scenes, so this did no harm. Leaving the game now destroys the kept SceneLoader in LevelGame, and the login scene creates a fresh one. The event center outlives both. The old handlers would then run against a destroyed MonoBehaviour, alongside the new loader's handlers.

The fix is to unregister all four events in OnDestroy. I build new EventMsg.OnEvent delegates over the same instance methods, mirroring how they were registered. C# delegate equality compares target and method, so a list removal or -= should match them. UIManager relies on the same behaviour when it registers and unregisters ShowFirstUI by method group. I still need to check that UnRegisterEvent actually removes by equality and not by reference. Because the removal now follows the registration, the hedging comment goes.

A test should leave the game back to the login scene and log in again. It should then check that the loading events are handled once, by the live loader only, and that no handler touches the destroyed one.